Person attributes are read through the one-letter accessors V, K and C (traits, skills, conditions). They are cryptic, and every reader has to remember which letter maps to which table. The single-parent child setup and the passenger grief calculation should read clearly, in line with the rest of the simulation, as traits, skills and conditions. Behaviour must not change.

In this file, two places read a person's stats through the short accessors. When a single-parent family is built, the child's Strength is 55% of the rolled value, clamped between 10 and 55. Each entry in ProfileCatalog.SkillNames is then capped at 25 through K. For a bereaved relative, grief is 18 for a confirmed death and 12 otherwise. It is scaled by 0.6 plus 0.008 times Attachment, which comes from V, and added to the existing Grief from C. The letters say nothing about which of the traits, skills or conditions collections is being read. That is why these call sites are easy to misread next to Person.Set, which names the collection explicitly.

I'll switch these calls to descriptive Trait, Skill and Condition readers and keep the arithmetic exactly as it is, so the clamps, the 25 cap and the grief formula stay the same. The same rename has to go across the survivor group generation, movement, fire-lighting and health-tick code, and probably other places too. I still need to check that nothing still calls V, K or C before the old names are retired. Renaming is better than adding aliases, because keeping two spellings alive defeats the point. Existing tests should pass unchanged. A quick check that a bereaved person at attachment 50 gets 18 grief after a confirmed death would confirm the values are the same.